The end-to-end test checks that a user can see an uploaded feature's details in the web UI. It does not check that a REST client holding only that user's token, with no session of its own, gets the same view permission for the feature. That gap should be covered so the token path cannot regress unnoticed.

At this point the test has uploaded a feature to POLES with oid 17. It has already checked the aging report and confirmed that FeatureDetails shows "Uploaded", all through the _site helper. That helper probably carries the logged-in session. None of this checks the token route, which is how external REST clients reach the server. A token variable is already in scope earlier in the test, so I can reuse it.

I will make the call with a fresh WebClient instead of _site.Get. The point is that no cookies or session come along, so the request can only be authorised by the token. The token goes into the query string, so it needs URL-encoding. I assert that the response body is exactly {"CanView":true}. An exact match also pins down the JSON shape a client relies on, and a false or error payload will fail the test. I need to confirm that the test file already has a using for System.Net, since WebClient and WebUtility both come from it.